When a payment reminder is sent in the sales-rep variant, the code gathering representative emails fails if the client has no representative or the representative has no professional email. The reminder should still go out. The missing address should simply be left out of the recipients.

Today the code fetches the salarie from SalarieDataStore.GetViewItemAsync using clientview?.Salarie_Representant. It then appends salarie.Email_Pro to mailtor, joining addresses with a semicolon unless mailtor already contains that address. The comment admits the line assumes a salarie came back. If the lookup returns null, salarie.Email_Pro throws. If Email_Pro is null, mailtor.Contains(null) throws ArgumentNullException. If Email_Pro is empty, Contains returns true and nothing is added. Only one branch of the expression uses salarie?., so it gives no real protection.

I'll wrap the append in a single guard, string.IsNullOrEmpty(salarie?.Email_Pro), which covers a missing salarie, a null email and an empty email at once. Inside the guard the null-conditional is no longer needed. The dedupe and separator logic stays as it is. Tests should pin down a null salarie, a salarie with a null email, and a valid email added to an empty mailtor and to a non-empty one.